The hex-template search cannot reliably find a layout when the free slots are separated by pinned ones. For example, with slots 0, 2, 4, 6 and 8 free, backtracking does not advance the right slot, and the search can fail to return to the known layout. It should find the pinned layout again with any arrangement of free slots, including the existing case where slots 1 and 2 are free.

Backtracking relies on `m[i]` to mark pinned slots, which have no position counter to advance. When `p[i]` reaches `Card.TraditionalLength`, the loop resets slot `i` and restores its `dinamicFACT` entry. It then steps back one slot and increments `p[i]` only if that slot is free. If the slot behind is pinned, nothing advances. The `while (p[i] >= …)` check then runs on a pinned slot's counter, so the search continues from the wrong place instead of moving the previous free slot. The jump after a failed check has the same blind spot. It sets `i = xx - 1` without checking whether `xx - 1` is pinned. So with free slots at 0, 2, 4, 6 and 8, both paths end up trying to advance fixed cards.

I'll make the exhaustion loop step back through every pinned slot, resetting each one on the way, until it reaches a free slot, and then advance that slot unconditionally. I won't just skip pinned slots when incrementing, because their `Permutation2` and `dinamicFACT` state also has to be cleared. For the jump, if `xx - 1` is pinned I advance `xx` itself, which is already free. Then I recompute `xx` as `i + 1` so the clearing loop starts right after the slot being advanced. The step-back loop has no lower bound, so what happens when only pinned slots lie before a slot still needs a look. The test becomes a theory: the existing case with slots 1 and 2 free, plus alternating free slots 0, 2, 4, 6 and 8. Each must find the layout again within the timeout.